When a trigger collider sits in a hierarchy with several nested Damage components, the spawner checks for and targets inconsistent Damage objects, so damagers can be duplicated or land on the wrong one. Entry handling should consistently use the outermost Damage, and still work when the collider's own object holds the only Damage.

Right now `OnTriggerEnter` picks its target with `GetComponentInParent<Damage>()`, which returns the nearest Damage, possibly on the collider's own object. `FindMyDamagersOnObject`, though, looks up `GetEldestComponentInParents<Damage>()`, the outermost one. With nested Damages the two disagree. The duplicate check inspects the eldest Damage while entry handling works with the nearest, so the "already have a damager from this spawner" guard can miss and a second damager gets attached. Also, "in parents" probably skips the object itself. If the collider's own object carries the only Damage, the eldest lookup likely yields null and the duplicate check fails or throws.

I'll put a single static lookup behind both paths: the eldest Damage above, falling back to the object's own Damage. I'm not switching both to the nearest-Damage call, because damage should accumulate on the outermost owner. The `??` fallback relies on the eldest lookup returning a true null, not a destroyed Unity object, and that is worth confirming. It also stays to be seen what `SelectMany` iterates on a Damage; probably Damage is enumerable. Tests should cover a collider under nested Damages, where a single damager goes on the eldest one and re-entry adds none. They should also cover a Damage only on the collider's own object, which still gets one damager, and no Damage at all, which returns early.